Opening an existing compound database file for a read-only dump does not work. The dump constructor opens the file but never reads its header or subfile directory. That leaves the file header unset and the subfile list empty, so no subfile can be found by name. Several static layout offsets here and in the index code are declared but never given values. A dump should see the real header and every subfile the file contains.

The dump constructor checks that the file exists, sets originalVersion to VERSION and opens the TransactingFile, then stops. fileHeader and the subfiles and subfileRecords arrays stay unset or empty, so any lookup by name fails. A second cause sits underneath: RESERVED_SPACE_AT, DIRECTORY_AT and FIRST_BLOCK_AT are static readonly ints with no initializer, so they are all zero. FIRST_INDEX_AT and DELETED in the index code also have no initializer, so FIRST_INDEX_AT is zero and DELETED, an Integer, is null. Seeking to DIRECTORY_AT would therefore read from the start of the file. I give these fields their values at declaration. The reserved space comes after FileHeader.SIZEOF, the directory follows RESERVED_SPACE bytes later, and the first block comes after MAX_SUBFILES subfile records. The index offset is IndexHeader.SIZEOF plus RESERVED_INDEX_SPACE, and DELETED is an Integer of -1.

In the constructor I call readFileHeader and seek to DIRECTORY_AT. I then read fileHeader.subfileCount records of SubfileRecord.SIZEOF bytes each, and build a Subfile from each record's name and position. I do not reuse the normal open path, because a dump should check nothing and should not fail on a damaged file. I still need to look at whether readFileHeader itself validates anything. A file with zero subfiles should yield empty arrays. A test should dump a file holding several named subfiles and confirm each is found by name. It should also confirm that the offsets are nonzero and that DIRECTORY_AT lines up with where writers place the directory.